The CodeBeamer converter writes two values that later steps read wrongly. The applied external properties info tag is joined with semicolons, but the rest of the pipeline expects a comma-separated list with entries like "T:Version,T:Description". The composite aggregation written on association ends uses the wrong enum's text. Both should use the expected format so downstream UML conversion reads them correctly.

Right now the converter collects appliedExternalValues and stores them under Constants.Converter.AppliedExternalProperties, joined with Constants.Strings.Semicolon. The comment beside it gives "Version;Description" as the example. Later steps that read this tag probably split on commas and expect entries with a "T:" prefix. So I'll join with Constants.Strings.Comma and update the comment to "T:Version,T:Description". I am not adding the prefix here. I still need to confirm that the entries in appliedExternalValues already carry it. I should also check whether any value could contain a comma itself, because that would break splitting on the reading side. An empty list gives an empty string with either separator, so that case is unaffected.

The second fix is in association end creation. Both the source end and the target end set Constants.ToUmlConverter.PropertyAggregation to PropertyKinds.Composite.ToInvariantString(). That is the wrong enumeration for an aggregation kind, so the stored text may not match what the UML side parses. I'll use AggregationKinds.Composite in both places. It is the type that matches the property's meaning, and I won't add a literal string.

A test should check three things. The info tag for two applied values should be comma-separated. Both ends of a composite association should have aggregation equal to AggregationKinds.Composite.ToInvariantString(). The target end should stay navigable as before.